The board scene has a copy button that puts the brainstorm's room code on the clipboard. That is not what copying should do. Copying belongs in the lobby's comment menu, where the "copy" option should put the chosen comment's text on the clipboard. The board should keep its clipboard only for pasting into the note composer.

Right now the board builder creates a ClipboardManager on the canvas. It wires a "CopyButton" to copy viewManager.roomCode.text, then passes that same clipboard to BuildComposer so the composer can paste. The copy button is the wrong feature. What users want is to copy a comment from the lobby's comment menu, and the lobby has no clipboard at all. So I am dropping the button and its listener from the board. I still create the ClipboardManager inline, because BuildComposer needs it for pasting. I am also updating the summary comment to say "pasting in the composer" instead of "copy and paste".

In the lobby, I add a separate ClipboardManager. A PointerClick trigger on CommentMenu/MoreOptions/CopyOption copies comments.actualCommentProperties.comment from the BrainstormCommentsManager. I could reuse the board's instance, but the two scenes are built separately, so each gets its own. The lambda reads the current comment when it is clicked, not when it is built, so it follows whichever comment the menu is open on. A test should check two things. The board no longer has a CopyButton, and the composer still pastes. In the lobby, clicking CopyOption should put the selected comment's text on the clipboard.